Putting an item into an occupied cell currently overwrites whatever is there. Adding more of the same item grows the stack with no limit. Cells should keep a different item untouched and cap a stack at the item's StackSize, so kept inventories such as the respawn kit don't get clobbered or overfilled.

Today Cell.Put sends three cases to Set(item, quantity, 0): an empty cell, a null item, and a different item. So a different item silently replaces the cell's content. For the same item it simply adds Quantity + quantity with no cap. I want an empty cell still filled as before, and a null or different item to return and leave the cell alone. The same item should be clamped to Math.Max(item.StackSize, 1), so a StackSize of zero still allows one. I also wrap the result in Math.Max with the current Quantity so an already-oversized stack never shrinks. Used is preserved as before.

The controller's Put(i, thing, amount) needs to skip a null item and clamp amount to the stack size too. Its doc comment changes to match. Tests that relied on Put overwriting must now Clear the cell first. A respawn test should pin that a Pickaxe put into a cleared kit cell survives the restart, and that the Hook in cell 0 stays at one.